The FPS benchmark reports the wrong frame rate. It divides the frame count by half the benchmark time, not by the time frames were actually counted over, so the result is skewed. This matters because low results (below 20) trigger a quality response. The fix should make the reported value reflect the real counting window.

Right now, once `m_stopwatch.Elapsed.Seconds` reaches `BenchmarkTime + m_extraTime`, the code sets `FramesPerSecond` to `m_frameCount / (BenchmarkTime * 0.5f)`. The old comment admits the problem: it divides by half the benchmark time, not by the window in which frames were counted. The denominator is a fixed guess that has nothing to do with how long counting actually ran, so the number is wrong in a steady way, and the `< 20` check acts on a bad figure. I want to divide by the real elapsed counting time instead. That is `m_stopwatch.Elapsed.TotalSeconds` minus the point where counting starts, which I take to be the first whole second after the extra time, `Mathf.Floor(m_extraTime) + 1`.

That start point is an inference. The counting code elsewhere should be checked to confirm frames really begin at that whole second. If it does not match, the denominator is still off. Using `TotalSeconds` keeps the fraction of a second in the measurement, so the window is not cut short by the whole-second threshold. The window has to be positive; it will be as long as `BenchmarkTime` is at least 1. A test should give a known frame count over a known window and check the result. It should also check that a run near the threshold lands on the right side of 20.